In the data access classes, each ApplyValuesToCommand override first copies its `entity` parameter into a local whose name varies from class to class (objectEntity, dataEntity, item). It then reads every field through that local, even though the generic parameter already exposes the same members. The alias does nothing and makes these near-identical methods harder to compare side by side. I want each of these methods to read the fields straight from the entity it receives, using one consistent name everywhere. Parameter names, values, order and the USERDATE write-back must not change.

In this class, ApplyValuesToCommand takes a DbCommand and a `tt` entity. It immediately assigns the entity to a local `objectEntity` and passes that local's fields to MDataAccesLayer.SetParameterValue: EmpSUID, FLAGSInt, ISDELETED, NodeSUID, PERMISSION, PERMISSIONCHILD, PROJECTSUID and SUID. After those, it sets the audit parameters from fresh MDataAccesLayer calls. The P_USERDATE call also assigns the new timestamp back onto the local, so the in-memory item keeps the value that was sent. The local adds no conversion and no narrowing. It is a `var` of the same type as the parameter. The sibling classes show the same pattern with other names and, in some cases, an explicit base type such as AppEmpPermissionItemBase or AppEmpFileCategoryItemBase.

The cause is only inconsistency and noise. The generic constraint already lets `entity` expose these members, so the alias can go. I will use `entity` directly in every call, including the USERDATE assignment, instead of renaming all the locals to one shared name. Keeping a local under a uniform name would still leave a line that does nothing. Reading the parameter directly makes every override look the same. It also ensures the write-back lands on the caller's object with no question of which variable was meant.

There is one thing to check. The aliases in the sibling classes are typed as a base class, and `tt` is probably a reference type constrained to that base. If it is, writing through `entity` updates the same object the alias did. If `tt` could be a struct, the old alias would have been a copy, and writing to `entity` would still not reach the caller. I should confirm the constraint, but the behaviour for reference types is unchanged either way. The other DAL classes need the same edit, and I should look over the rest of the project for any remaining aliases.

A test should build a command with the insert parameter set and run ApplyValuesToCommand on a populated item. It should then assert that each P_ parameter holds the matching field value. It should also assert that the item's USERDATE equals the P_USERDATE value afterwards.